Settings are getting a filter that picks which employees the staff list shows. The employee-select option that loads the full employee list is also called "staff list", which now reads ambiguously. One branding value's name also needs updating. Only the names change: both keep today's behaviour.

Today MaybePopulateEmployees loads employees only when EmployeeSelectMethod equals EmployeeSelectMethodEnum.StaffList. The logo switch maps AppBrandingEnum.GartatiaUK to the GartatiaWindowsMobile.png resource. The new settings employee filter describes itself as choosing what "the staff list" shows, so a select method also named StaffList blurs two ideas. I am renaming that enum member to EmployeeList. I am also renaming the branding member to NorriVel. Both enums are probably defined elsewhere, so this view model must use the new names or it stops compiling. I keep the same logo resource for the renamed brand, so the branding looks the same.

Other uses of the old member names still need a look. If either enum is saved by name in settings, values already stored may no longer parse and would need mapping. Tests should check two things. Choosing EmployeeList still fills the employee list, and the other methods do not. NorriVel branding still loads the Gartatia logo bytes.